In the production order form, three bugs in the order-lines grid need fixing. The below-minimum-stock check is always run against the wrong warehouse, because it does not receive the warehouse chosen in the combo box. Editing grid cells makes the key-up handling fire more than once per keystroke, and more times the longer the form is used. Deleting the first line, or the only line, throws an index error. Users need reliable stock warnings, predictable key handling and safe line deletion.

`ControlloQuantitaSottoScorta` is called in two places, and both pass `cmbMagazzino.SelectedText`. On a ComboBox that property returns the highlighted text in the edit portion, not the selected item. So it is usually empty, and the stock check runs without a warehouse. `cmbMagazzino.Text` gives the displayed value of the current selection, whether the user typed it or picked it from the list. That is what the service expects. Using `SelectedItem` would depend on how the combo is bound, so I use `Text`.

In `dtgvCorpoOrdine_EditingControlShowing` the handler `dataGridViewTextBox_KeyUp` is subscribed twice: once through a cast to `DataGridViewTextBoxEditingControl` and once on `e.Control`. DataGridView reuses its editing control, so every edit adds more handlers and they pile up. The cast can also return null for a non-textbox column, which throws. My fix is to unsubscribe the handler from `e.Control` first and then subscribe it once. Removing a handler that isn't attached does nothing, so the unsubscribe is harmless on the first edit. Because the code no longer casts, the null case goes away too. A test should show that after several cell edits, one key release calls the handler exactly once.

When a line is deleted, `RigaCorrente - 1` becomes -1 if the first row was current, and the `Rows` indexer throws. If the grid is left empty, there is no row to move to at all. I only set `CurrentCell` when `Rows.Count > 0`, and I clamp the index with `Math.Max(..., 0)`. `ColonnaCorrente` is left as it is. Tests should cover deleting row 0 when other rows remain, deleting the only row, and checking that `calcolaImpIva` still runs afterwards. It is probably also worth checking whether a new-row placeholder changes `Rows.Count`.